When a saved screen setting is loaded and the user had unticked a date criterion, the date control comes back ticked and shows the screen's default date. An unticked date should be restored as unticked, so that saved criteria reopen the way the user left them.

Today the Date setter on the calendar control returns straight away when it is given NO_DATE_CHECKED. It does not touch the shown date, but it also leaves Checked as it was. When saved settings are loaded into a screen whose calendar starts out ticked, an unticked criterion probably arrives as NO_DATE_CHECKED, and the control stays ticked with its default date. The getter already reports NO_DATE_CHECKED for an unchecked control, so the setter should do the reverse. It should clear Checked, but only when mustEnterDate is false, because a control that requires a date must not end up unticked. The shown date still stays as it is, and the documentation comment should say that it unchecks the control.

I am fixing this in the setter rather than in the settings loader. That way every caller that assigns NO_DATE_CHECKED gets the same behaviour. A test should save a screen with an optional calendar (MustEnterDate false) that was ticked and then unticked, load the setting into a fresh screen that starts ticked, and assert that Checked comes back false.